Grid components start their initial data load in different ways. Some use RunAndCatch, some RunAndCatchAsync, some RunAndCatchShellAsync, some call the view model directly, and the arguments to RunWaitAndCatchAsync differ from one component to the next. Loading should behave the same everywhere: the facade should know it is a data load, wait for it, and handle its failures.

Today EmployeeLevelsComponent wraps two calls to the view model in RunAndCatch: first LoadDataAsync, then ReloadCollectionsAsync. The facade never learns what kind of operation this is. Other components do much the same through a mix of wrappers. The fix is to move each component onto the waiting variant, passing RequestedOperationType.LoadingData together with a view-model entry point, LoadDataFromStateAsync everywhere except TmcAccessAuthGroups, which keeps InitAsync. That gives every grid one way to signal a load. That type lives in Zenrinia.Spa.State, so each file needs the using. I could keep the two-call lambda inside the new wrapper, as TimetablesGroups still keeps a lambda for its extra flag. But EmployeeLevels needs no follow-up work, so a method group is enough.

I still need to check that LoadDataFromStateAsync exists on the EmployeeLevels view model. It also has to cover what ReloadCollectionsAsync did, or the collections stop refreshing on first load. A test should confirm the collections are filled after init and that a failing load is reported through the facade.